Downsampling an image by an integer factor in the branch that keeps every XR-th pixel reads past the bottom edge of the source image, and it handles the leftover partial block differently for rows than for columns. It should stay within the source and treat the remainder the same way on both axes.

In this branch the outer loop walks i from 0 while i < A.imWidth, and the inner loop walks j from 0 while j <= A.imHeight, both stepping by XR. Each step reads A at (i, j) and writes ImgOut at (i / XR, j / XR). The <= on the height lets j reach A.imHeight itself, one row past the last valid row, whenever the height is a multiple of XR. Separately, when a dimension is not a multiple of XR, the loops can reach a partial trailing block, so the write index can land at or past the output's size. That depends on how the output dimensions are computed, which I still need to check.

Xa and Ya are probably the output width and height, the number of whole XR blocks. I'll bound both loops by Xa * XR and Ya * XR. That drops the remainder on both axes and keeps every read and write in range. A test should cover sizes that divide evenly and sizes that don't, and check that the output's edge pixels come from the expected source positions.